Document category ids are hard-coded as bare numbers wherever clinic logos and practitioner profile images get uploaded. The logo code even writes the id as 011, which reads like an octal value and needed a comment to explain. We want these uploads to refer to their categories by meaningful names, so the intent is obvious and nobody can misread or mistype the ids.

Today the clinic view model's logo upload, and the upload guarded by LogoHeader, both call GetDocumentCategoryById(011), and the logo upload also sets IdDocumentCategory = 011 on the new Document. The summary comment has to tell readers that 011 is decimal 11 in C#. That is a sign the literal is confusing. The practitioner view model has the same pattern with a bare 18 for the profile image. The category meaning lives only in people's heads, and in the logo and profile uploads the value appears twice, in the lookup and in the document, so they could drift apart.

I'll replace each literal with a cast from a named member of Enums.DocumentCategory: ClinicLogo for both clinic uploads and PractitionerProfile for the practitioner image. I need to confirm those members exist with values 11 and 18. If they don't, I have to add them with exactly those values, so the ids stored in the database are unchanged. The octal-looking note in the comment then goes away. A shared enum is better than a local const in each view model because the two view models use the same category space. A test should check that the document built by each upload carries category 11 or 18 as before, and that the category lookup receives the same id.